The driver's tests check only the easy paths. Nothing confirms what happens when an event arrives with just a code and no text or priority. Nothing covers a state notification whose state is null, or asking a fresh device class with no configured device for its menu device number. These cases should still reach subscribers as messages with empty fields, or give -1, and never crash or vanish silently.

The connection test currently raises one message record for SDN 102, sets state 4 on SDN 103 and expects exactly two messages. So the sparse cases are never exercised: an EventRecord with only SDN and Code set, and a call to connection.OnState with a real sub-device but a null state. I want both to produce messages rather than exceptions. The event for SDN 104 with code 7 should arrive third, with its Event.Text and EventPriority left null. The OnState call for the sub-device at SDN 103 should arrive fourth with a null State. The test then expects four messages in that order. This assumes the connection delivers synchronously and in sequence, as the existing index-based assertions already do. If the forwarding code dereferences the state or the event text without checking for null, it will need guarding. That still needs a look.

Separately, in the lifecycle test, after the server instance is gone, a brand-new OPCDeviceClass built on a fresh Core should report -1 from GetDeviceNoForMenu. That pins the "no device" answer down, so the menu code cannot pick up a stale number. These tests go alongside fixes elsewhere: the watermark box behaviour, several monitored items on one node, and group-level events.